The launch-argument and LAN discovery tests use made-up addresses from a private LAN range as fixtures. These look like real hosts on someone's network. The fixtures should use loopback-range addresses instead, so no test data points at a plausible machine on a real network. What each test checks should stay exactly the same.

In `DirectJoinReadsScenarioServersIdentityAndBreakoutRooms`, the `--join` arguments give a game server and a cross-room server, and one `--breakout-room` entry gives a valid host:port. All three use private-range addresses, and the test asserts matching `ServerInfo` values. The LAN service test does the same kind of thing with seen servers, keys and `CreatedByIp`. Nothing about parsing depends on which range an address is in. The split is just host and port. So I can swap each host for a distinct loopback-range address and keep the ports, scenario strings, player id and role as they are. The parsing code itself needs no change.

I need the hosts to stay distinct where the tests compare them. Game and cross-room share a host but differ by port, and the breakout room has its own host. In the LAN test, the two cards must still come from two different hosts, and the card ordering by `CreatedByIp` must give the same result. The old and new values there order the same way, but that is worth a quick check. The "Bad"/"nohost" breakout entry and the bare "host:1" join stay unchanged. They still prove that a malformed breakout room is dropped and that missing optional arguments fall back to null, empty and `UserRole.Unknown`. After editing, every expected `ServerInfo`, every dictionary key passed to `Remove`, and every asserted IP must match its input exactly.